The conditional ad path and the network/house rotation in AdsManager share one saved counter, RavenAdsCounter. Each path keeps moving the other's count, so neither follows its own cycle. Each path should keep its own saved count, so both cycles behave as their comments describe.

The conditional path post-increments SaveData.Instance.RavenAdsCounter. It resets the counter to 1 and calls GDK_SaveLoad.SaveProgress only when the old value is above 5. The rotation path uses the same field: from 1 it gives network, then house, then network, and resets when the old value is above 2. Because the rotation resets the counter so often, the conditional path probably seldom reaches its reset. Its increments also shift where the rotation is in its network/house pattern. I am giving the conditional path its own field, RavenAdsConditionalCounter, rather than trying to make one counter serve both cycles. The comparisons stay as they are. The rotation comment no longer needs its note about sharing.

SaveData needs the new field, defaulting to 1 like the existing counter. Older save files will not contain it, so I still need to check that loading them leaves the default in place. Tests should check two things. A fresh SaveData must hold 1 in the new counter. One conditional ShowAds call made with NetworkAd from that state must leave the new counter at 2.